The vision-pyramid code is hard to follow because its names do not match what they hold. The direction vectors and points are called "rightUp", "leftDown", "up" and so on, but the values are really plain right, left, up and down offsets, swapped around. The base-triangle planes have meaningless names, the corner counter is a bare letter, and in the ray–triangle test the edge vectors carry each other's names. Please rename these so each name matches the geometry it describes. Sight results must stay exactly as they are today.

The visibility setup builds four direction vectors from the eye. It adds or subtracts a right or up component to or from the forward component, then scales each result by distance. The names do not fit the values. What is called rightUpDir is only forward plus right. leftUpDir is forward minus right. rightDownDir is forward plus up. leftDownDir is forward minus up. The points built from them are mixed up a second time: upPoint actually sits on the right, downPoint on the left, rightPoint at the top and leftPoint at the bottom. Someone reading the side plane pUpRight, built from rightDownDir and rightUpDir, has to untangle two layers of wrong names to see that it really spans up and right.

So the bug is one of readability, not of behaviour. Tracing each plane through the real values, every triangle already spans the right pair of neighbouring corners with a consistent winding. I rename the directions to rightDir, leftDir, upDir and downDir, and the points to rightPoint, leftPoint, upPoint and downPoint. After that, each constructor call must still pass the same vectors in the same order. For example, pUpRight becomes (upDir, rightDir, eyePos), which is the old (rightDownDir, rightUpDir, eyePos). The base planes follow the same rule: the old pUpUp took upPoint minus center then rightPoint minus center. Those are the right corner then the top corner, so its new form is rightPoint then upPoint. Because of this, the arguments look reordered compared with the old text even though the values are not. I need to be careful here. Matching the old text by name instead of by value would flip a plane's normal. Then the `_centerPoint` check in the Cross call would quietly go wrong.

The base planes get names that say what they are: pBaseUpRight, pBaseRightDown, pBaseDownLeft and pBaseLeftUp. These mirror the side planes, so the eight entries in vPlanes pair up clearly. centerUpPoint becomes baseCenterPoint, since it is the middle of the base and has nothing to do with "up". `_centerPoint` is still halfway between the eye and that point. The old trailing comments on the side planes can go, because the names now carry that meaning.

In the corner loop, `c` becomes cornersOutside. The test is still whether it is under 8, which matches the existing comment that an object is seen unless all eight corners are outside. In the barycentric part of AlgPlane, v0_v1 currently holds v2 minus v0 and v0_v2 holds v1 minus v0. I swap only the names and keep every dot product tied to the same underlying vector. dot00 stays the squared length of v2 minus v0, dot11 that of v1 minus v0, and dot01, dot02 and dot12 keep their operands. The denominator and everything after it therefore compute the same numbers.

I could instead rewrite the direction math to match the old names, for example by making "rightUp" a real diagonal. That would change the pyramid's shape and what counts as visible, and this task should change none of that. Renaming to match the existing values is the only option that keeps behaviour fixed. The debug drawing under drawLinesDebug probably uses these locals as well, so I still need to look at it and update any references there consistently.

A test should show that nothing changed in behaviour. An object straight ahead within distance must be seen. One behind the eye, or beyond the base, must not be. One just inside each of the four side edges must be seen, and one just outside must not. The test should also check that `_centerPoint` is on the inner side of all eight planes, which catches any winding flipped by mistake.